The mutualisation code still names media kinds with the old ItemType values, Video and Season. The rest of the business and data layers now use the renamed set: Custom for standalone videos, TVShowSeason for seasons, TVShowEpisode for episodes and TVShow for shows. Until the mutualisation manager agrees with them, it either fails to build or checks and assigns types that nothing else recognises. The mutualisation logic should keep behaving as it does today: sharing episode numbers for manually scanned seasons, English-only enrichment, and mapping to and from the API media types. Only the type names should change.

Today the mutualisation manager compares MediaToScrap.ItemType against ItemType.Video and ItemType.Season. It uses these in four places: the MutualiseEpisodeNumber guard (not IsScanAuto, season type, HasAnySeasonEpisodeNumber), the early return in the English-only step, the switch that turns an information's Type into an Api.Common.MediaType, and the reverse switch that sets ItemType from a result's Movie, TvShow or Undetermined. Elsewhere in the codebase, Episode has already become TVShowEpisode, Season TVShowSeason and Serie TVShow. The migration that used to add Video next to Movie in filters now adds Custom, and the export queries pair Movie with Custom. So the old meaning of Video is now carried by Custom, and Season by TVShowSeason.

The fix is a one-to-one rename in this file: Video becomes Custom and Season becomes TVShowSeason. MovieCollection and every MediaType value stay as they are. I'm choosing not to add compatibility aliases to the enum. That would keep two names for the same concept, and the other call sites have already moved to the new names. A pure rename leaves every condition the same, so the round trip still holds: Movie maps to Custom, TvShow to TVShowSeason and Undetermined to MovieCollection.

One point needs checking. Custom also appears in the scrap dispatcher as its own "custom item" branch. I should confirm that Custom really is the value the old Video meant, and not a separate category that just shares the slot. If it were separate, mutualisation would now treat custom items as movies. I also need to check that stored integer values match the new enum, so existing rows still load as the right type. A test should cover that a non-auto TVShowSeason with episode numbers gets mutualised while a Movie does not. It should also check that the English-only step skips types other than Custom and TVShowSeason, and that both MediaType switches map in both directions as before.